The emergency action plan page no longer compiles for every target. It imports Android-only and Sentry namespaces unconditionally. It also calls the Android-only `PerformClick` on the time picker's native view from shared code. On top of that, the time picker's `Time` value can now be empty, so adding it straight to a date fails to build. The page needs to build for iOS as well as Android. Date and time combining and the treatment-versus-reaction time checks must keep behaving as before. On Android, the time label still needs to open the native picker.

Today the page combines the calendar date with `dtPicker.Time` in several places: the timer check, the under-12-hours check, `calender_SelectionChanged`, and the time-changed handler that formats `timePickerLbl` and compares against `classReacTime`. Each does `DateTime.Add(dtPicker.Time)`. That only compiles while `Time` is a plain `TimeSpan`. The `?? TimeSpan.Zero` fixes going in elsewhere in the project suggest `Time` is now nullable, probably from a framework update. So every one of these calls now fails. `TimePicker_Clicked` casts the handler to `ITimePickerHandler` and calls `PlatformView.PerformClick()`. That method exists on the Android view only, so the iOS build breaks there too. Separately, the file opens with `using Android.Content;` and `using Sentry;`. The first cannot resolve off Android. I need to confirm the second is unused here before dropping it.

For the nullable time I choose `?? TimeSpan.Zero` rather than `.Value`. A similar page in the project reads `.Value`, which assumes a time is always set and throws if it is not. On this page the time feeds into the treatment time and the reaction-time comparison. Falling back to midnight keeps the page usable instead of crashing. The trade-off is that an empty picker reads as 00:00. In practice the picker is probably always initialised, so this should rarely show. Still, it is worth knowing that a midnight value could pass or fail the 12-hour check in `ss.TotalHours < 12` unexpectedly.

For the click handler, I wrap the platform-view lookup and `PerformClick` in `#if ANDROID`. I leave `timePickerfocusFlag = true` outside it so the flag is still set on every platform. I could instead guard the `Android.Content` import the same way. But nothing in this page should need it, so removing the import is cleaner than keeping it under a guard. The file already has an `#if IOS` block, so conditional compilation is the established pattern here.

Edge cases: on iOS the tap now only sets the focus flag. Whether the native picker opens from the label tap on iOS still needs a look, since nothing triggers it from this handler. `calender_SelectionChanged` still uses `SelectedDate.Value`, which is unchanged and assumes a selection exists.

The same pattern probably applies to other pages. At least one other page also calls `PerformClick` and adds `dtPicker.Time`, so those need the same treatment for the whole app to build. A check should pin down a few things. The project builds for both Android and iOS. Picking a calendar date and a time still produces the combined `dateObjFrmCalendar`. A treatment time earlier than the reaction time still raises the "cannot be before Reaction time" alert. The label text keeps its leading-space `hh:mm tt` format.